When ProjectStepNodeResourceService is created with an injected unit of work, adding or removing step resources fails: the repositories it writes to are never set. The repositories it does set run on a separate database context, so Save on the unit of work would not commit their changes. This constructor should support every member, and writes should go through the unit of work.

Today the constructor that takes an IUnitOfWork and IProjectStepRepository builds a brand-new DatabaseFactory. It creates the prioritization item, project common, resource type, supplier and system user repositories on that factory. It leaves _ProjectStepResourceRepository and _PrioritizationItemResourceRepository null, so adding or removing resources only works through the parameterless constructor. The repositories it does create sit on a factory the unit of work knows nothing about, so calling _unitOfWork.Save would not persist anything they changed.

I'll get the factory from the unit of work itself with UnitOfWork.DatabaseFactoryOf(unitOfWork) and build the two missing repositories on it too. Filling the nulls from another new DatabaseFactory would stop the crash but keep the split context, so that approach is out. The same fix probably belongs in the sibling services, such as ProjectStepResourceService, ProjectService and ProjectStepWorkService.

_ProjectStepResourceService is still created with its parameterless constructor, so it keeps its own context. That needs a look. DatabaseFactoryOf also needs to handle a unit of work that isn't the concrete UnitOfWork. A test should build the service with a unit of work, add a resource, call Save, and check the row is persisted.